Several scripts use vague or misleading local names. In ButtonObj, the loop variable `action` actually holds a connected GameObject, and `offsetAnimationIndex` is really a Y offset. The code should read clearly, with names that match what they hold. Behavior must not change.

In ButtonObj.Awake I loop over connectedGameObjects with a variable called `action`. The element is just a connected GameObject that might carry a ButtonsActionSequencer. Calling it `action` suggests it already is the action, so I'm renaming it `connectedObject`. In AnimatePressed, `offsetAnimationIndex` is -0.4f when pressed and 0.4f when released, and it gets added to the cylinder's local Y in DOLocalMoveY over 0.2f. It isn't an index of any kind, so `offsetY` fits better. Both are local names only, so nothing outside the method depends on them.

I'm doing this as part of a wider naming cleanup in the other scripts. There I replace names like `gO`, `n` and `g` with descriptive ones and inline single-use temporaries. The values, signs, durations and AddEntangledButton calls all stay exactly the same. No tests are needed beyond checking that it compiles and that the press and release animation still moves the cylinder by the same amount.